The four validation handlers for the CT and VT ratio fields each catch three exception types in separate blocks: validation errors, bad number formats, and overflow. All three blocks do the same thing. They show the error message and cancel validation so focus stays on the field. Because of this duplication, someone could change one copy and forget another, and the handlers would quietly drift apart. I want each handler to handle these three failures through a single path. The behaviour the user sees, meaning the message shown and focus being held, must stay exactly as it is now.

Each of the four validating handlers parses the entered text, applies it, and then calls UpdateCTRatio or UpdateVTRatio. The same three catch clauses follow in every one, for EXValidationException, FormatException and OverflowException. Each clause calls EGFwk.ShowError(ex.Message) and sets e.Cancel = true. Only the first clause carries the comment explaining why Cancel is set. That gives twelve near-identical blocks, and it is already uneven, since the reasoning is written down in only one of the three per handler. The problem is maintenance rather than behaviour.

I plan to fold each trio into a single catch (Exception ex) guarded by an exception filter listing the three types. I considered two alternatives. A bare catch (Exception) would also swallow unrelated failures, such as a NullReferenceException, and turn them into a user-facing message with focus trapped, which would change behaviour. Catching a shared base type is not an option either, because FormatException and OverflowException are unrelated, and I would need to check how EXValidationException sits in the hierarchy before relying on it. The filter keeps exactly the original set of types, so anything else still propagates as before. Pulling the body into a helper method would save little, because the body is only two statements plus the comment. I keep the single comment above e.Cancel so it now covers all three cases.

Edge cases: an exception type outside the three must still escape the handler unchanged, and the filter does that. If EXValidationException derives from one of the other two, or the other way round, the order in the old separate clauses did not change anything, because every body was identical, so merging them changes nothing. No other code needs to change. A test should confirm, for both the CT and VT fields, that non-numeric input, an overflowing value, and a value the setter rejects each show the message and set Cancel. It should also confirm that the ratio is not recomputed in those cases, and that an unrelated exception is not caught.